Double-sided numbered jobs produce too many merge rounds. Every front/back pair gets repeated, so a job comes out with double the sheets it should have. The merge should run once per front/back pair, so each sheet's fronts and backs appear exactly once, in order.

When building the final document, the code takes maxpagecount from getHighestPageCount over ImposedNumberedImpositions. It then loops that many times. Each round takes one sheet from every imported page, or one front/back pair when double-sided. In the double-sided branch, each round consumes two pages: a front and its back. The count, however, is in pages, so the loop runs twice as many rounds as there are pairs. That produces duplicated or overrunning output. The simplest fix is to loop to maxpagecount / 2 in the isDoubleSided branch only. I leave getHighestPageCount alone because the single-sided path probably still wants the raw page count. I also update the comment to say rounds are sheets, meaning pages or pairs. Integer division assumes each numbered imposition has an even page count when double-sided. That seems right for front/back output, but it is worth a check.

A test should build a two-sided job. It should have two front imported pages, one numbered and one not, plus a numbered back. It should assert the exact page sequence of front and back alternating for two sheets, eight pages in all. It should also check that numbers land on the numbered fronts and that the unnumbered front stays empty.